When posting the "connected" status to the server fails, the retry and cleanup act on the disconnect-posting thread instead of the connected-posting thread. Retries of the connected status never happen as intended, and the wrong thread gets disposed. The connected-status retry should retry and clean up its own thread.

In the connected-status posting routine, when the result is false and CurrentRetryPostConnected is within Constants.countRetryPostStatusConnection, the code calls threadPostDisConnect.Start(). On success, and in the catch block, it disposes threadPostDisConnect and sets it to null. This looks like a copy-paste from the disconnect path. The result is that a failed connected post starts the disconnect thread, which is probably null or already finished at that point, so it may throw. Cleanup leaves threadPostConnected alive while nulling the disconnect thread that another flow may still need.

The fix is to use threadPostConnected in all three places: the retry start, the cleanup after finishing, and the cleanup in the exception handler. IsPostingConnected handling stays as it is. I still need to check that threadPostConnected is non-null when the catch block runs, because a null there would raise a new exception inside the handler. A test should force the post to fail and check two things: the connected thread is restarted up to the retry limit, and the disconnect thread stays untouched.